Every time a glyph fires its laser, leftover empty GameObjects named after the glyph pile up in the scene, one at the root and one under the laser target, and are never cleaned up. The laser should animate exactly as it does now without leaving scene objects behind.

In the laser coroutine I compute where the glyph sits relative to `_laserTarget` by building `new GameObject($"{this.name}_local")` and then `Instantiate`-ing a copy of it at `transform.position` under `_laserTarget`. That leaves two objects per shot: the template in the scene root and the clone under the target. Neither is destroyed, so they accumulate. The only thing the tween uses is the clone's `transform.localPosition`, lerped from `Vector3.zero` inside `SetLaserLocalPosition`.

That value is just the glyph's world position expressed in `_laserTarget`'s local space, which `_laserTarget.InverseTransformPoint(transform.position)` gives directly as a `Vector3`. It accounts for the target's position, rotation and scale the same way a child's `localPosition` does. Because the clone was parented to the target, its local position never changed during the tween, so capturing a fixed vector once keeps the same endpoint. Destroying the temporary objects afterwards would also work, but it still allocates two objects per shot for no reason. This assumes `_laserTarget` is assigned when the laser fires, which the current code probably already relies on. A test should check that firing adds no new GameObjects and that the laser ends at the same local point.